When a command is being retried and the network drops in the meantime, the system keeps waiting for a reply that will never come, so `IsWaitForResponse()` stays true. A retry that finds the network unreachable should end the wait instead of hanging.

The existing tests cover retries and error codes on replies. They do not cover the case where connectivity disappears between the first attempt and a retry. In that case the client probably skips or fails the resend quietly. Either way, nothing clears the waiting state on the system, and `IsWaitForResponse()` stays true forever. A caller gating UI on that flag would lock up.

What matters is that the pending request resolves once a retry sees `Application.internetReachability` as `NotReachable`, rather than leaving the flag set. I'm pinning this down with a test that uses a `TinyServer`. The server answers the key request normally. On every `/ark/cmd` call it flips reachability to `NotReachable` and returns null, so no reply arrives. The test gets a key, calls `Send()` on an `EchoSystem`, waits for reachability to drop, and then requires `IsWaitForResponse()` to go false within the timeout. The test restores reachability in a finally block so later tests are unaffected.